On the billing screen, a discount typed into the Less box as the last step before pressing OK does not come off the bill: the grand total stays as it was, and the bill can be saved without the discount. The Less, Expense and Ast amount boxes also accept any characters, and a box left empty stays blank. The Sale Report button does nothing. The amount boxes should behave like the insurance box: digits only, the whole text selected on entry, blank read as 0.00, and the totals refreshed when the box is left. Sale Report should open the sales report, just as the menu does.

The txtLessRs, txtExpense2 and txtAst boxes have no event handlers wired, so nothing recomputes the totals when their value changes. A discount entered last only reaches lblGrandTotal if some other action happens to trigger a recalculation afterwards, and probably not before the bill is saved. The screen already has handlers for the insurance box. txtFee_Enter selects all the text. txtFee_KeyPress lets only digits, '.' and backspace through. txtCoverage_Leave rewrites the text through fmtStr, so an empty box becomes a formatted 0. I will reuse these three handlers on the three amount boxes rather than write near-copies, and reword their summaries so they describe any amount box, not just insurance.

The missing piece is recalculation. txtCoverage_Leave will call findTotals(true, false, false, false, false) after formatting. I guard that call with formLoaded because Leave can fire while the form is still being built, before the grid and totals are ready. This also means the insurance box now refreshes totals on leave, which is what it should do. The refresh hangs on Leave rather than TextChanged so that totals are not recomputed on every keystroke while a half-typed number sits in the box.

btnSaleReport gets a Click handler. It calls openForm on the parent MainForm with the same row the menu uses, "Sales Report;SalesReport;163;menuNormalSales", so the report opens exactly as it does from the menu. The handler code has to exist on each screen that places this button. Tests should set Less, raise OnLeave, and check both lblGrandTotal and the discount saved in salesMaster. A second test should click Sale Report on each billing screen and check that a SalesReport child opens with Tag menuNormalSales.